The Advanced Settings dialog has several small faults. On a machine whose locale uses a comma as the decimal separator, the stored CPU rolloff threshold (saved as text like "80.0") is misread on load. Entering a cache size of 2048 MB or more is not rejected: an out-of-range value can be written to the metabase instead of an error being shown. The registry key opened to load or save settings is never closed. And after the "No Extensions." placeholder is replaced by a real extension, the extensions list no longer stays sorted. All four should behave correctly.

Today LoadSettings opens the root key with Registry.LocalMachine.OpenSubKey, reads values from it, and leaves it open. SaveSettings does the same with a writable handle. Neither method ever calls Close, so each load or save leaks a handle until the finalizer runs. The companion settings class is also moving its key handling to using blocks, so this form should match it.

I could wrap the body in a using block, but each method already has a try/catch that reports failures in a message box, and SaveSettings returns false from its catch. Declaring rk as null before the try, assigning it inside, and closing it in a finally keeps the existing error reporting and return paths as they are. The finally still runs when the catch returns. The comment notes that a missing subkey makes OpenSubKey return null and the first GetValue throw, so the finally has to check for null before calling Close.

The CPU threshold is read with float.Parse on the registry string with no culture, so the thread's current culture decides what "." means. Under something like de-DE, "80.0" is not read as 80: it is probably taken as a different number or rejected, and the load then either sets a wrong trackbar value or ends in the error box. Passing CultureInfo.InvariantCulture pins the format to the one the stored value uses. I still want to check that the save side writes the value with an invariant format as well, since the test expects "60.0" back.

For the cache size, the comment already says an entry above 2047 does not fit, because 2048 * 1048576 = 2^31. The multiplication runs unchecked, though, so it silently wraps to a negative number and that goes to the metabase through SetPropertyValue. Wrapping the product in checked makes it throw OverflowException instead. The catch below then shows its message box and returns false, the same way int.Parse failures on non-numeric text are handled now. That leaves Apply enabled and the stored value untouched. I'll update the comment to say both failures end up there.

In Add, when the extensions list holds only the "No Extensions." placeholder, the items are cleared and the list is re-enabled before the real entry goes in. The sorter is probably dropped somewhere when the placeholder is installed, and nothing puts it back, so later additions and edits keep insertion order. Setting ListViewItemSorter to a new SortComparer at the point where the placeholder is cleared restores sorted order from the first real entry on. I should confirm that SortComparer is the comparer used elsewhere for this list.

Tests should pin down each of these. The rolloff test should switch the thread culture to de-DE, open the form, and assert that cpuThreshold reads 80. The test helper needs to return its timer so the test can stop any unused answer and restore the culture afterwards. The cache test should try both "lots" and "2048", and check each time that Apply stays enabled and HcMaxDiskSpaceUsage keeps its earlier value. The extension test should expect the list in sorted order after an edit. Closing the keys has no visible effect in the UI, so the other tests passing is the main check there.